The Picasa action's public authentication members use the misspelling "Authentification". This covers the dialog method, the browser sign-in method, the dialog's code property and the event delegate type, while the event and its args class already say "Authenticate". The mixed naming is confusing for anyone calling the API. All of these members should be spelled "Authentication"/"Authenticate" consistently, with no change in behaviour.

The action class offers ShowAuthentificationDialog, which opens PicasaAction.AuthenticationForm and returns its AuthentificationCode on OK. It also offers ShowAuthentificationWebBrowser, which clears AccessToken and RefreshToken before starting the browser flow, and a delegate type AuthentificateEventHandler that backs the AuthenticateEvent event. So the event and AuthenticateEventArgs already use the right spelling, but the methods and the delegate type around them do not. I rename the two methods and the delegate to match, and I rename the code property on AuthenticationForm to AuthenticationCode. I could add old-named shims for compatibility, but these members are probably only used inside the solution, so a clean rename keeps the API free of duplicates.

Every caller has to change along with the declarations. Inside this class, the sign-in wait loop creates a handler of the delegate type, calls the browser method, and then waits on the ManualResetEvent until it is signed in or cancelled. In the PicasaActionUI settings code, the login path subscribes to AuthenticateEvent and calls ShowAuthentificationWebBrowser. The form's property also needs renaming, and any other references in the project still need a look. A full build is the real test, because any missed reference is a compile error. A simple sign-in smoke test should then confirm that the event still fires and releases the wait.